The WolfSense user interface leaks GDI resources. Every time the drawing area is rebuilt, whether on a resize or when an image is scaled to fit the screen, and every time the colour picker panel is repopulated, old bitmaps and controls are dropped without being freed. In long sessions this drives handle counts up until the application can fail. The old resources should be released when they are replaced.

There are two places that replace `_drawarea` with a new `Bitmap`. One is the path that scales `theimage` to the working area. The other is the layout routine that sizes the bitmap to `ClientSize` and then rebuilds `panelColorPicker`. Neither frees the bitmap it replaces, so each call leaves a GDI bitmap waiting for the finalizer. The layout routine also calls `panelColorPicker.Controls.Clear()`. That only detaches the child controls. Their window handles stay alive. So I need to dispose the old `_drawarea` just before it is reassigned. In the layout routine I guard with a null check, because on the first call the field is probably still null. In the image-scaling path I dispose it without a check, on the assumption that the bitmap already exists by then. That assumption still needs a look.

For the colour picker I don't want to loop over `Controls` with foreach and dispose as I go. Disposing a control removes it from its parent's collection, which would break the enumeration. Instead I repeatedly dispose `Controls[0]` until the count reaches zero. The `Clear()` call that follows is then harmless. It is also worth checking that nothing else holds references to the old bitmap or the old swatch controls after this point, for example an image snapshot or a picture box. A test should resize the form many times, and reload images, and confirm that the GDI/USER handle counts stay flat.